The Graphite spin combo control fails under Mono. Its `Text` property can be null, and Mono cannot create the window when the caption is null. Designer files and settings also refer to display modes named `Normal` and `Graphite`, which the enum does not define. The control should always create its window, accept those mode names as equivalent to Edit, and keep building against the renamed graphics helper.

Right now `Text` on the spin combo is an auto-property override. It starts out null until someone assigns it. On Mono, creating the window with a null caption fails, so the control can break before any text is ever set. I'll give `Text` a private backing field and have the getter return an empty string whenever that field is null. The setter will store whatever it is given. I could instead default the field to "" in the constructor, but a later `Text = null` would bring the problem back, so the getter is the right place to coalesce. The sibling SpinMultiCombo and SpinSlider controls get the same treatment.

`SpinComboDisplayModes` needs `Normal` and `Graphite` added as aliases of `Edit`, so existing references resolve without adding new behaviour. Aliasing shares the underlying value, which probably means enum-to-string conversion may print either name.

The paint code calls `FormatFromContentAlignment` through `GraphicsHelper`. That class is now `GraphicsExtenders`, so the calls have to be renamed here and in the other controls.

A test should pin down that `Text` reads as "" both on a new control and after `Text = null`.